Several calls in this view pass their boolean flags under argument names such as enableLongClickToast, setClickable and IsPersistent. These labels probably do not match the parameters that are declared. Other files label the same calls differently again. The view should build cleanly and behave exactly as before.

In this view, `_curveAirWareSpinner.SetOptions`, `Utils.MakeViewClickable` and `_curveAirWareSpinner.SetSelectedItem` each take a second boolean passed by name. Across the project the same `SetOptions` and `SetSelectedItem` calls use `initial`, `invokeEvent`, `isFixedWidth`, `reloadSelection` and others. One method cannot declare all of those names, so most of these labels cannot match the real parameter. C# rejects a named argument whose name is not declared, which probably breaks the build. Even where it compiles, the label misdescribes what the flag does. `IsPersistent`, with a capital letter, is also an unusual parameter name.

Renaming the declared parameter to fit one caller would not fix the others, because each caller uses a different name. I will pass each flag positionally instead, keeping the same `true` or `false` value. Before that, I still need to check that each flag really is the second declared parameter, with no optional parameter in between, so that the values bind where they did before. The other files with the same kind of call need the same treatment. A test should confirm that the project compiles. It should also confirm that choosing the airplane standard switch group still selects curve option 1.